Product listing against Oracle is broken in several places. The paged product lists return the wrong rows: pages overlap, skip products, and are not truly newest-first by product ID, because numbering happens before sorting. The lookup of products by type fails outright. Its SQL is invalid: a misspelled storage column and an ORDER BY with nothing after it. Even with valid SQL, reading the rows would throw on numeric columns and on empty optional fields. Paging should return consistent, correctly ordered pages, and listing products by type should work.

The first paged query builds an inner select that assigns rownum r, joins Office_Product to Office_Type, caps rownum at the end of the requested page and orders by t1.ProductId DESC inside the same select. The outer select then keeps rows whose r is above the page start. Oracle assigns rownum as rows pass the WHERE filter, before ORDER BY runs. So the cap takes an arbitrary first N rows, sorts only those, and r reflects fetch order rather than sorted position. Page contents depend on the plan, not on ProductId. The second paged method, the one with the docount flag, has the same problem: rownum r sits in the same select as ORDER BY t1.ProductId DESC, and the outer filter on r is applied to unsorted numbering.

The standard Oracle fix, and the one I'll use, is a three-level nesting. The innermost select does the join and the ORDER BY. The middle select assigns rownum to the already-sorted rows, which are wrapped as t0. The outermost select trims by r. In the first method the rownum upper bound moves into the middle level, where rownum still acts as a stop key over sorted input. The lower bound on t2.r stays outside. Analytic ROW_NUMBER() would also work, but the surrounding code is built from rownum-and-r string pieces. Keeping that shape means the outer filters, including the r-based bounds in the docount method, stay exactly as written. The page bounds are computed the same way as before in both methods, so I only change the nesting, not the arithmetic.

In the docount method the opening text and the closing ORDER BY text are appended in separate places. The opening gains "select rownum r, t0.* from ( select" and the closing gains ") t0 )". The closing is appended only when docount is false. The opening is in the else branch of an earlier check, which is probably the same non-count condition, but I need to confirm that the two branches always pair up. Otherwise the count query would get unbalanced parentheses. Any filter clauses appended between the two pieces now land in the innermost query, which is where they belong.

The products-by-type method has outright SQL errors. It selects t.STORAG, which should be STORAGE, and it ends with "Order by" and no column. I'll order by t.productid to give a stable order. The reader loop calls GetString on TypeId, Price, LowStock, Stock and ProductId. Oracle returns these as numbers, so GetString throws. Using GetValue and letting Convert.ToInt32 or Convert.ToDouble handle the decimal avoids that.

The Description check is also wrong. It tests DescriptionIsNull on a freshly created model object, which says nothing about the row. It should test dr.IsDBNull(2). Price and Supplier are optional too, so I'll read them only when not DBNull and leave the model defaults otherwise. Unit, ProductCode, Storag and Standard are still read with GetString unguarded. Whether those columns can be null in the schema still needs a look.

A test should seed more products than one page, in an order that differs from ProductId. It should check that consecutive pages from both paged methods are disjoint, cover everything, and are strictly descending by ProductId. A by-type test should include a row with null Description, Price and Supplier and check that it loads without throwing, with the numeric fields converted correctly and the rows ordered by productid.